The viewer control's code is full of redundant numeric casts: font sizes written as (float)9.0 or (float)11.0, a (float)(int) double cast on a pixel size, a (double) cast around a division that is already floating point, and an (int) cast on the print-copy count. They clutter the toolbar layout code, trip the code-analysis warnings about unnecessary casts, and make readers wonder whether some conversion is intended. Please tidy these up so the code states sizes plainly, while keeping the fonts, measurements and printing exactly as they behave today.

The toolbar layout code sets the font on the print button, split print button, page text box, total-page label and zoom combo box for each of three size modes. Each call builds a Meiryo font with a size written as (float)9.0 or (float)11.0. The designer-mode paint handler draws its banner with new Font("Arial", (float)15, ...). These are compile-time constants converted to float, so the cast says nothing a float literal does not. I will write them as 9F, 11F and 15F, the form the Windows Forms designer itself emits, which keeps the value identical and reads more directly.

GetCharWidth computes a pixel font size as (float)(int)(this.dpiX * fontPoint / 72.0). The int truncation is real and must stay, because it is what yields a whole-pixel size like the 75 px the comment mentions for 9 pt at 600 dpi. The outer float cast is redundant: the Font constructor takes a float emSize and C# converts int to float implicitly. Dropping only the outer cast keeps the truncation and the resulting size unchanged.

GetCharSize passes (float)Tools.Round5(this.dpiY * fontPoint, 72.0) as the size. Removing that cast only compiles if Round5 already returns a float or something implicitly convertible to it, such as an int; a double return would not convert implicitly. I need to confirm Round5's return type before touching this. If it returns double, I leave the cast, since the compiler would reject the call otherwise. The scale line in the same method, (double)(fi.Height / fi.Size), divides an int by a float, giving a float that widens to double on assignment, so the explicit cast adds nothing and the value is unchanged.

In the print path, PrintOutExecute is called with (int)printCopies. I should check how printCopies is declared. If it is already an int, the cast is a no-op and can go. If it were a short or similar narrower type, implicit widening still works and the value is the same. If it were a long, decimal or double, the cast does real work and must stay; the compiler would reject the call without it, so it cannot be dropped silently. I also want to confirm there is only one PrintOutExecute overload in play, so that removing the cast cannot switch which overload is chosen.

Other edge cases are limited. None of these changes touch margins, widths, heights or the DropDownButtonWidth values, and the GraphicsUnit and FontStyle arguments stay as they are. Nothing else in the project needs to change, and no public signatures move. I am deliberately not folding the repeated font setup into a helper, or fixing things like the undisposed Font and SolidBrush in the paint handler. Those are worth doing but would change more than this cleanup should.

For verification, the main check is that the build succeeds with no new warnings and fewer unnecessary-cast diagnostics. A focused test could call GetCharWidth and GetCharSize with a known font, point size and DPI and assert the same widths, heights and scale as before. Constructing the viewer in each toolbar size mode should yield fonts of exactly 9 or 11 points, and a print run should still request the configured number of copies.